The cover-sheet preview test fills in customer details by writing straight into the graph window's job-info form object instead of going through the job info dialog the way a user does. The test should instead open that dialog from the menu, type the client, project and PO there, confirm it, and then preview. This way the real data path through the dialog is exercised.

Right now the test reaches into `w.jobInfoFormObject` and sets `clientNameComboBox`, `projectTitleComboBox` and `PO_TextBox` directly, then calls the preview handler. That skips the dialog entirely, so it would not catch a break in how `SetJobInfoForm` passes its values back to the graph window. I want the test to invoke `customerInfoToolStripMenuItem_Click`, fill the fields on the `SetJobInfoForm` step, click `okButton`, and only then preview. The problem is the step runner. The timer tick finds the last visible form matching the step's type, bumps `next`, and calls `step.Act(form)` synchronously inside the tick. If the dialog is modal, probably via ShowDialog, the menu handler blocks inside the tick. The nested message loop may still fire the timer, but that tick handler is still running its first call, so the step that should drive the dialog may never run, or it runs re-entrantly in a fragile way.

So I'll post each action with `form.BeginInvoke`. The tick returns right away, and the modal loop then pumps both the posted action and later ticks, which find the dialog as the next step. Because actions now run outside the tick and can overlap, I'll keep the first exception with `failure ?? exception` so a later failure can't overwrite it. The test should pin down that the preview text includes "Northern Water", "Main 7" and "PO-4411" after the values go through the dialog.